Several file and mutex helpers in Tormera.Common misbehave, and the tests do not catch it. A DelayedFileWatcher set up for a single file queues every file in its folder when asked to process existing files. It should only report the watched file.

Moving or copying a file with the folder-creating helpers hides failures. A move or copy that fails looks like it worked.

Acquiring the product mutex after its previous owner exited without releasing it throws, when it should simply grant ownership.

Callers depend on all three behaviours being right, so each needs a test that pins it down.

Right now ProcessExistingFiles calls GetFiles on the watched folder with no filter, so every sibling file is queued as a Changed event. When the watcher is set up with a folder path, the file name is empty and watching everything is correct. When it is set up with a file path, it should filter by that name. So I filter by Path.GetFileName(_watchedPath) only when that name is non-empty.

The copy and move helpers in FileUtility swallow exceptions. The copy helper returns after logging if the folder cannot be created, and the move helper only writes to the console. I rethrow in both, after the existing logging.

IfNecessaryCreateDirectoryFromFilename takes GetDirectoryName of the raw filename. I resolve the full path first so that relative names still give a real directory. That part still needs checking against its other callers.

For the mutex, WaitOne throws AbandonedMutexException but still hands over ownership. I catch it and set _mutexActive to true rather than leaving callers to handle it.

The watcher has three smaller problems. It should tolerate a missing main watcher while the watched folder is gone, and it should disconnect the old watcher before creating a new one. Clearing pending triggers should also happen under the lock.

For tests, the first writes a.txt and b.txt, watches a.txt, calls ProcessExistingFiles, waits past the delay, and expects exactly a. The second repeats a move whose source no longer exists, and copies to a destination under a file path; both should throw IOException, so I use ThrowsAny. The third has a thread acquire the mutex and exit without releasing it. The main thread should then acquire it through GetProductMutex and release it cleanly.